The master-edit form's Load and KeyDown handlers are still named FormSyoku_Load and FormSyokuinDaityou_KeyDown. Those names look carried over from other forms. The rest of the form's handlers follow the FormMaster_ prefix. Give these two names that match, so the code is easier to read and search, with no change in behaviour.

The form already has handlers named FormMaster_FormClosing and FormMaster_Shown. Load and KeyDown, though, point to FormSyoku_Load and FormSyokuinDaityou_KeyDown, which look like leftovers from the 職名 (job title) and 職員台帳 (staff register) forms. Their bodies are fine. The KeyDown handler depends on KeyPreview being set in the designer so that F5 and F10 reach it while the grid has focus, and the Load handler is async and starts by setting ID. Only the names are misleading, so I am renaming the methods rather than touching their logic or moving the wiring out of the designer.

The designer file subscribes to both events by method name, so its this.Load and this.KeyDown lines have to be updated at the same time, or the project won't compile. Other forms that were made from the same template probably reference the old names as well, and I still need to check them. A quick test should confirm that the form still loads its data on open and that F5 and F10 still work while the grid has focus.